The add-on comparison view no longer builds, because the simple add-on tree types now sit under a new add-on tree namespace. The view model still names the comparer by its old path. It needs to point at the new location so the side-by-side comparison trees compile and work again.

The view model filters both installation configurations with _config.HideInUI. It then hands the two filtered lists to SimpleAddOnTree.AddOnListComparer and puts the result's List1 and List2 into TreeViewData and TreeViewData2. The simple tree types, such as AddOnTreeItem, DummyItem and AddOnTreeViewItemComparer, now live in ELREVIA.Installer.WPF.ViewModels.AddOnTree.SimpleAddOnTree. From inside ELREVIA.Installer.WPF.ViewModels, the short name SimpleAddOnTree therefore no longer resolves.

I could add a using directive. But the outer ViewModels namespace already makes AddOnTree reachable, so qualifying the call as AddOnTree.SimpleAddOnTree.AddOnListComparer is the smallest fix and avoids clashes with other tree variants. I probably need to confirm that AddOnListComparer itself has moved into that namespace and still returns List1 and List2. Other references to the old path elsewhere in the project still need a look. A test should check that comparing two filtered lists still fills both tree properties with aligned entries.